Each scene's test class carries its own copy of the same small helpers. Each copy reads or edits the server's JSON store, checks whether a panel is shown, reads a label's text, or captures what the game prints. The copies have drifted apart. In one class "Shown" answers a yes/no question, and in another it returns a label's text. One server editor returns the player and another takes it from the store. I want these helpers to live in one place, next to the player's way into the game, so that every test class uses the same names and the same meaning.

Right now TitleTests defines its own ServerFile, Player(edit), Shown, Capture and StartAtTitle. Player parses server.json and takes the first user's "player" object. When an edit is given, it runs the edit and writes the store back. Shown checks whether a RectTransform's anchorMin.y is below 1. Capture swaps Console.Out for a StringWriter and restores it in a finally block. StartAtTitle registers the scenes, loads Boot and waits one second. Play.NewPlayer and Play.Restart repeat those same three boot steps inline. Across the suite, the same Commands.Find(path).GetComponent<Text>().text chain appears over and over.

The cause is simply that no shared home exists for "what the player sees" and "what the server holds". Each test class grew its own version. The names now clash. InGameTests has a Shown that returns text and an Up that returns visibility. HomeCommerceTests has a Shown that returns text. TitleTests has a Shown that returns visibility. Anyone reading two files side by side can easily misread an assertion.

I will move everything into the static Play class and let each test class import it with `using static Play`. Then calls read as Do, NewPlayer, Restart and UntilHome, with no prefix. StartAtTitle becomes a public member of Play, and NewPlayer and Restart call it instead of repeating the boot steps. The naming follows the meaning. At(path) finds an object. Text(path) reads a label. Shown(path) means visible by anchor. Printed(action) captures console output. I could have kept per-class wrappers over a common core, but that keeps the name drift alive, so I am not doing that. The server needs two levels. Server(edit) works on the whole store; TitleTests needs that for counting users and reading handoverCode. ServerPlayer(edit) works on the only player and is built on Server, so the read–modify–write happens in exactly one place. ServerFile stays public because one test deletes the file to simulate an unknown account.

There is an edge case. The HomeCommerceTests helper picked the user whose player has values, rather than the first user. A shared ServerPlayer that takes the first user behaves the same only when there is a single user, and those tests probably always have one, but that is worth a look. Another edge case: Text on the error dialog message may return null, and the existing `?? ""` fallback has to survive the move. Printed must still restore Console.Out if the action throws, so the finally block stays.

Beyond this file, InGameTests has to switch from Shown and Up to Text and Shown. Its EditPlayer and ServerPlayer must become the shared ServerPlayer, and it must drop its System.IO using. HomeCommerceTests has to drop its own Do, Shown and Server, and use At, Text and ServerPlayer. Any other test class with the same copies needs the same treatment. Play itself needs using directives for System, System.IO, Newtonsoft.Json.Linq and UnityEngine.UI.

No behaviour of the game changes, so the existing tests are the check. The Title flow should still reach Home with "Taro" stored locally and on the server. Handover should still rotate the code, and the server's handoverCode should match it. The order of profile, receipt and result in the printed output should still hold. Server edits made through ServerPlayer should persist across a Restart, as in the star-recovery cases. If every class compiles against the shared names and these assertions pass unchanged, the consolidation is faithful.